Our resizable window stays subscribed to system-wide events (power mode, display settings, session switch) after it closes. Those static subscriptions keep closed windows alive and let their handlers keep running. Closing the window should release these subscriptions so it can be collected.

The constructor defers setup to SourceInitialized. Judging by the handler names SystemEvents_PowerModeChanged, SystemEvents_DisplaySettingsChanged and SystemEvents_SessionSwitch, that is probably where the window subscribes to the static SystemEvents. I should confirm that in ResizableWindow_SourceInitialized. Nothing ever unsubscribes. Because SystemEvents is static, it holds a delegate, and through it the window instance, for the whole life of the process. Every closed window leaks, and its handlers may still run against a window whose HWND is gone.

I'll hook Closed in the constructor and detach all three handlers there. Closed is better than Closing because Closing can be cancelled. Building a fresh delegate for -= works, since delegate equality compares target and method. Removing a handler that was never added is harmless, so a window closed before SourceInitialized fires is fine. A test should open and close the window, drop the reference, force a GC, and check through a WeakReference that the window was collected.